The avatar controller never dresses the avatar from saved data and never writes the avatar's look back to a player. Loading saved items does nothing, the random look does nothing, and saving the avatar to a player does nothing. As a result, a customised look is lost after a restart, and loading by profile or session index has no effect. The avatar should start wearing the chosen player's saved items and colours. A random look should dress every category. Saving should record, per category, the item and colour the avatar actually wears.

Today `SetAvatarToSavedItems` returns at once, `SetAvatarToRandomItems` returns at once, and `SetGamePlayerToAvatarItems` returns at once. `SetAvatarToGamePlayerItems` only calls `UpdateCharacterCustomization`. Startup also calls `SetAvatarToSavedItems(m_loadOnStart)` with no index, so even a working loader would always use index 0 whatever `m_avatarIndexToLoad` says. The whole save/restore path is a set of stubs, and I need to fill it in from the item catalogue that `OwnableItemManager.Instance.m_CustomizeCategories` holds.

For loading, `SetAvatarToSavedItems` becomes a switch on `LoadOnStartType`. `GameDirectorPlayer` uses `GameDirector.Instance.player`. `PlayerProfileIndex` indexes `PlayerManager.Instance.players`. `MultiplayerIndex` and `PlayerSessionIndex` both index `GameDirector.Instance.session.players`. `Random` goes to the random dresser. Startup passes `m_avatarIndexToLoad`. The player loader first removes all accessories, so a previously worn hat doesn't linger. Then for each category it looks up `category.GetItem(player.data.GetEquippedItem(id))` and applies it with the saved colour. If nothing is found, I skip that category, so it keeps its current look; failing loudly on a missing entry seems wrong for partially saved profiles. An out-of-range index is not guarded and would probably throw; I'm leaving that as it is.

Random dressing also strips accessories. It then picks a random item per category and a random colour below `NumColorsAvailable()`. One edge case needs a look: an accessory "none" entry has an empty colour list, so `Random.Range(0, 0)` returns 0. I need to check that `ApplyToPlayer` accepts that.

Saving is the inverse. There is no stored record of what was applied, so I ask each item whether it reads as equipped with `IsEquippedToPlayer(this, colorIndex)`. I take the first match per category and write both `SetEquippedItem` with the `CodeName` and `SetEquippedItemColor`. Querying the live avatar rather than caching the last applied items keeps changes made through other paths, like the tester's keys. The `saved` flag stops further colour checks once a match is found. The outer item loop doesn't break, but its inner loops do no work after that, so the first match wins. A category with no match leaves the player's data untouched.

Tests should cover several things. Wearing items and saving should record the right code names and colours, including a "none" hair entry. After a restart the avatar should come back with the same face, shirt colour, skin, pants, sleeves and hat. Loading profile index 1 should apply that profile's glasses and dress. A random look, saved back into a temporary player, should cover every category.